The string encoding routine gives wrong or mismatched output for some inputs. When the input is longer than the key, the key is only lengthened in one mode, and inputs whose length is not an exact multiple of the key length mishandle the final partial block. Both modes should produce consistent, round-trippable output.

Right now the key-lengthening step, where `LogPassword` is padded and `iRepeat` is computed, runs only when `ab_flg` is true and `as_str1` is longer than `LogPassword`. So with the flag false, a long input is processed against the shorter key, and the two directions probably stop agreeing. Separately, `tmpval1 = ln1 / ln2` divides two integers before storing into a double. The fraction is lost, so `tmpval1 - li_ctr2` is always zero and the `> 0` branch that should account for a trailing partial chunk never runs. There is also a stray extra semicolon on that line.

I'll make the lengthening depend only on the length comparison, and cast `ln1` to double so the remainder check sees the real quotient. `ab_flg` may still matter elsewhere in the routine, which I need to check. Tests should cover inputs longer than the key with the flag both true and false, and lengths that are and are not exact multiples of the key length, checking that each round-trips.